In the property-mapping helper, some local names are misleading. In the mapping error, `from` holds the target property and `to` holds the source property, which is the reverse of what the names suggest. In `CreateAccessor`, `iface` holds a concrete generic `PropertyAccessor` type, not an interface. Rename these locals so the names say what they hold, and keep the error message text and the accessor construction exactly as they are.

When a set fails during mapping, the code builds two strings, target type name plus property name and source type name plus property name. It stores them as `from` and `to` and throws an exception whose message reads "{0} = {1}", target first, with the caught exception as the inner exception. The comment above describes the message correctly, but anyone reading `from` and `to` would assume the source is placed first. I'll rename them `targetProperty` and `sourceProperty` and keep the argument order, so the message text stays identical. I won't reorder or reword the message, because that would change observable output. In `CreateAccessor`, `iface` is the constructed `PropertyAccessor<,>` type that is passed to `Activator.CreateInstance`, so `accessorType` fits. The `types` array, the delegate creation and the casting stay as they are.

This is a rename only. Both names are locals, so nothing outside these methods refers to them and nothing else has to change. Related cleanups happen in neighbouring files. A test should check that a failing set still produces "An error occurred on the mapping Target.Prop = Source.Prop [attempted value was …]" and keeps the inner exception. A second test should check that accessors still come back for properties that have only a getter or only a setter.